The joystick handler that drives the camera's zoom in, zoom out, Day/IR switch and black-hot/white-hot switch reads the user's button mapping by bare array positions (0, 1, 2 and 4). Nothing in that code says which function each number stands for, and position 3 is silently skipped, so anyone editing the mapping or adding a function has to guess. I want each button lookup to name the camera function it serves, so the code reads clearly and stays in step with the mapping configuration. Joystick and camera behaviour must not change at all.

The handler runs on each joystick update. It scales the Z axis into Joystick.m_iJoystickZoom and then handles four buttons. For each one it takes a button number from Joystick.m_iJoystickButtonsSelect and checks that it is less than Joystick.m_iJoystickButtonsStatus.Length. It then compares the live state in e.m_deviceInfo.m_aButtons with the stored status in m_iJoystickButtonsStatus to find an edge. Zoom in and zoom out set Camera.ZoomInState or Camera.ZoomOutState to true on press and false on release. Day/IR and the black-hot/white-hot switch only react to a press, where they toggle Camera.SetIrDayStatus and Camera.SetIrHotStatus.

The problem is only how readable this is. Slot 0 means zoom in, 1 zoom out, 2 Day/IR and 4 the hot switch, but nothing in the code says so. Each function repeats its literal three or four times, so a mistyped index in one place would quietly wire the check and the action to different buttons. Slot 3 is skipped and its meaning is unclear from this code. The numbers also have to agree with whatever fills m_iJoystickButtonsSelect, which is probably a settings dialog or a saved configuration.

I plan to index with values from the JoystickFunctionIndex enumeration, cast to int at each use: ZOOM_IN, ZOOM_OUT, DAY_IR and BW_HOT_Switch. The code could instead suggest a named int constant per function, or reading each mapped button into a local variable once per block. I prefer the enumeration because it gathers every function slot in one type that the configuration side can share, and the names document the layout of the select array. A local per block would cut the repetition, but it would change the shape of every block. I want this change to be a pure substitution that a reviewer can check line by line. The casts are a bit noisy, but they keep the array type as it is.

The key thing to verify is the enumeration's numeric values. ZOOM_IN must be 0, ZOOM_OUT 1, DAY_IR 2 and BW_HOT_Switch 4. If any member has a different implicit value, for example because the enumeration has no member at 3 and so puts BW_HOT_Switch at 3, the hot switch would silently move to another button. I still need to look at the enumeration and set explicit values on its members if they are not already there. I should also check that the BW_HOT_Switch spelling matches the declaration, since it mixes upper and mixed case. It is also worth confirming that m_iJoystickButtonsSelect is large enough to hold index 4.

Nothing else in this block needs to change. The bounds check, the edge logic and the camera properties all stay exactly as they are, and so does the axis scaling before them. No other source file needs to change for this. Any other place in the project that indexes m_iJoystickButtonsSelect by number, such as the mapping UI, would benefit from the same names later, but I am leaving it out of this change.

A test should show that behaviour is identical. For a fixed mapping it should feed button states across several updates and check four things. Zoom in and zoom out should go true on a press edge and false on the release edge. Day/IR and the hot switch should toggle once per press and not on release or while the button is held. Each function should respond only to the button configured in its own slot, and slot 4 in particular should drive the hot switch. A mapped value not below the status array's length should still skip that function.